Two workspace layout problems need fixing (issue 17, items 2 and 3). First, importing a layout file that is not a valid layout shows an error, but afterwards the IDE is stuck: the workbench stays locked in updating and the plug-in's panels may stay hidden. A bad import should report the problem and leave the IDE fully usable. Second, changes to the layout made during a session are lost when the IDE closes. A user who hides or rearranges panels should find the same layout at the next start. Both need tests against the running plug-in.

When the main form closes, OnFormClosing calls the base handler and then asks the plug-in manager through CloseApplication, which can cancel the close. Nothing writes the layout at that point, so the next start never sees the user's last arrangement. In the layout import helper, both catch blocks only show Ex.Message in a MessageBox; the second one then calls Close(). I infer that the import locks the workbench for updating, and probably changes the shown context's state, before it parses the file. A parse failure then jumps past the code that would undo that, which leaves WorkBench.Updating set and controls hidden.

For the import, I'll restore the workbench in each catch block. Where the helper only reports the error, UI.WorkBench.UnLockFromUpdate(true) is enough. Where it reports and then closes, I'll also call SetState on the ForegroundContext with true, so the plug-in's controls come back. It would be tidier to wrap the whole import in one finally block, but I don't know which success paths already unlock the workbench themselves. Unlocking twice or restoring state twice needs checking first, so fixing the two failure paths is the narrower change. For saving, I'll call ControlContainer.Serialize(ForegroundContext) in OnFormClosing, but only when e.Cancel is still false after the plug-ins are asked. A plug-in that vetoes the close must not cause a save, and saving on every layout change would be wasteful.

The tests run in a copy of bin through RunInCopyOfBin, so the saved layout and the bad file don't leak into other runs. The import test writes "not a layout" to bad.olb and clicks GLOBAL.ID_IMPORTLAYOUT from the main menu. It answers dialogs as they appear: the file dialog gets the path and Open, ConfigFilesHandling is ignored, and any other dialog counts as the error message and is dismissed with OK. The test then pins that the error was shown, that WorkBench.Updating is false, and that CommissioningPCO.GroupBar1 is visible.

The exit test hides CommissioningPCO.PropertySystem, closes the plug-in, and calls MessageBoxManager.Unregister() as the loader does when the IDE ends. It then starts again and checks that PropertyConnection still sits in a form while PropertySystem does not. That shows the restore brings back exactly the saved layout, not just the default one. I'll also extend the class summary to mention issue 17.